The JPK export view in ZalmeMex.Views.DataExchange refers to the tax office list and the JPK type through a bare `Common.Jpk` prefix. That breaks the build, or risks breaking it, because `Common` may resolve to the wrong namespace. The view must compile and keep using the shared JPK definitions.

The view fills `lookupEditCustoms` from `TaxOffices.toCodeTaxOffice` and sets `JpkType.JPK_V7_2` on the export request, both written as `Common.Jpk...`. Inside `namespace ZalmeMex.Views.DataExchange`, the compiler looks for `Common` outward through the enclosing namespaces. It probably hits `ZalmeMex.Views.Common` (other views import `ZalmeMex.Views.Common.Customization`) before it reaches `ZalmeMex.Common`, and then `Jpk` is not found there. Other files in this same pass also spell out full names, such as `ZalmeMex.Common.License.LicenceType.Standard`, so qualifying fully fits that style.

I could add a `using` alias, but that adds a name just to save typing in two places. Writing `ZalmeMex.Common.Jpk` in full at both sites is explicit and leaves no ambiguity. Behaviour stays the same: the lookup's data source and the `(int)` cast of its value are untouched. I still need to search this file and its neighbours for other bare `Common.` prefixes. The only real check is that the project builds. A test could confirm the export request still carries `JPK_V7_2`.